The loop that collects field names from the filter criterion's operands and adds them to GridColumnVisibleTrue uses misleading local names. firstCounter, quoteCounterStr and startCounter suggest counting quotes, but the code finds bracket positions and pulls out a field name. Rename them so the code says what it does, and keep the behaviour exactly the same.

For each operand in KriterOp.Operands, the loop takes the position of the first "]" in its string form. If there is one, it takes the text after the first "[" up to that position. It adds that text to GridColumnVisibleTrue when the text is non-empty and not already in the list, then sets AlanDegisti to true. The variable names hide this: firstCounter is really the closing-bracket index, startCounter is one past the opening-bracket index, and quoteCounterStr starts as the whole operand string and is then overwritten with the field name. This is a rename only. The other files are getting similar variable renames, so I am keeping this one just as narrow. I will use kapanisIndex, acilisIndex and alanAd, which fit the Turkish naming already in use, such as AlanAd and AlanDegisti.

I will not restructure the parsing, even though it has odd edges that probably deserve a look later. When there is no "[", acilisIndex becomes 0 and the substring runs from the start of the string. When "[" comes after "]", Substring gets a negative length and throws. Each operand is also turned into a string twice. All of that stays exactly as it is. Existing tests should still pass. A useful check pins down that an operand like "[Isim]" adds "Isim" only once and sets AlanDegisti, and that an operand without "]" adds nothing.